Z's item shop and the Cursed Cuddles timer (challenge 77) have no agreed ranges for how often they return. The shop should come back every 12 to 16 game months, and the Cursed Cuddles timer should run 6 to 12 months. These ranges belong next to the other saved player timing defaults, so every caller uses the same values.

MetaPlayer carries the saved player state as protobuf members. It also holds timing defaults such as kMonthInSecondsDefault at 40 seconds. The shop return and the Cursed Cuddles duration have no shared bounds here, so scheduling code would end up with its own literals. I am adding min/max month constants for both next to kMonthInSecondsDefault. Constants are not serialized, so the ProtoMember numbering and existing saves are unaffected. They are floats and in months, so callers probably multiply by the month length in seconds and pick a value with Utils.RandomRange(float, float). With floats, that pick probably excludes the max or lands on it only rarely.

At the same time, client-only logic such as the LifestyleType property now lives in a separate file. That needs MetaPlayer to be partial. The other part declares the class without the Meta base and without attributes, which C# merges fine. A test should check that each min is at most its max and that the values are 12–16 and 6–12 months.